Printing to multi-up or multi-cut media lays out wrong when no sheet layout is enabled. A multi-up roll, with several labels across or down one web, still prints one label per page at the single label's size, so the ups on the web go unused. On a multi-cut media, where one physical piece holds several cuts that each carry their own data row, every row is treated as a whole label and the counter advances once per piece instead of once per cut. Each page should fill the whole web, each piece should fill its cuts from consecutive rows, and counters should keep numbering every cut.

Today, when the template's sheet layout is off, the paginator makes one page per label at the media's width and height and draws at the origin. The job's label count is rows × copies, or just copies when there is no data. Label k reads rows[k / copies], and its counter is counterStart + counterStep × k. The media's ups, its margins and pitches, and its multi-cut array are ignored here, so a web of several ups wastes all but one position. Each row becomes its own piece even when a piece has room for several rows.

For ups, I set the per-page count to ups across × ups down when the sheet is off. An up's position along each axis is the margin plus index × pitch, and I use the label size as the step when the pitch is 0. A single up sits at 0 and ignores the margin, so ordinary one-up media prints exactly as before. The page size along each axis is the label size with one up, or else the recorded web size when it is above 0, or else where the last up ends. I considered reusing the sheet's PositionMm for ups. But the sheet is a separate, user-enabled layout and keeps precedence when enabled. Ups describe the media itself, so they belong on the non-sheet path. The grid index goes row-major: i % across for x and i / across for y. I assume the ups counts are at least 1. A 0 there would make the per-page count 0 and break the modulo, so the media model's guarantees need a look.

For cuts, I take the cut count as at least 1 from MultiCutsMm. I considered treating each cut as a separate physical label, but a multi-cut piece is printed once, and LabelRenderer draws all its cuts within it. So the label count becomes the number of pieces, the ceiling of rows over cuts, times copies. Piece k starts at row rows[k / copies × cuts], and its counter is counterStart + counterStep × cuts × k. From that base, LabelRenderer's ForCut steps both the row and the counter for each further cut. When the row count is not a multiple of the cut count, the last piece has cuts with no row. I need to check that ForCut handles an index past the selected rows gracefully and does not read beyond the array.

The counter write-back in PrintService has to agree, or the next job would reuse numbers. NextCounter becomes start + step × cuts × pieces × copies, with pieces computed by the same ceiling. So three rows on two cuts are two pieces, four counts per copy. Unused cuts on the last piece still consume counter values. That matches how the paginator numbers each piece, so the numbering stays gap-free in step with what is printed per piece. The header comments in both places should describe this.

Without data, the job stays one piece times copies. The counter still steps by cuts per piece, which seems right because each cut of that piece carries a number.

Tests should pin down these cases. With start 100, step 1, 3 copies and two cuts over three rows, the job has 6 labels. The second piece's copies use row index 2 and count 106, 108 and 110. NextCounter returns 112. One-up, one-cut media must keep the page at the label size and the old numbering of 103, 104 and 105 for the second row. For a 2 × 2 up web with a margin and pitch, the positions must come out at margin + index × pitch. The page size must follow the recorded web, or the last up's end when none is recorded. The label size must stand in for a 0 pitch.